In the character-change popup setup, the loop that lays out the guide items stores the hierarchy paths it looks up in local variables named `checkString` and `str`. These names say nothing about what the strings hold, so the loop is harder to read and maintain. The names should describe the paths, and behaviour should stay exactly the same.

The loop runs once per entry in `UserData.Get.GetUnlockSlotList()`. For each one it builds the path "Popup/Item_ChangeGuide_" plus the 1-based index, finds that child and moves it to the slot's `Character/Image_Neko` position. For unlocked slots it later builds the same path with "/Text_SELECT" appended and passes that Text to `SetLanguageByKey`. The first string is held in `checkString`, but nothing is checked: it is only the path of the item. The second is held in `str`. Both names hide what the value is.

I am renaming them to `itemPath` and `selectTextPath` and leaving the string building, the `Find` calls and the lock/unlock branching untouched. I could instead reuse `item.transform` to find "Text_SELECT". That would change the lookup logic and could shift behaviour if names differ, so it is outside a pure rename. Both variables are locals inside the loop, so nothing else in the project depends on them. The only check needed is that the popup still positions items and sets the SELECT text as before.